Across the app, the "what happens next" argument passed to error, notification and OK dialogs, and to `doCallback`, is a bare integer such as -1, 3, 4, 14 or 15. A reader cannot tell what a call does after the user taps OK without looking up each number. Some comments even explain the numbers by value ("command 15", "callback 3"). The meaning of each call should be readable right where it is made, and behaviour must stay exactly the same: the same follow-up action happens after every dialog as today.

Today the `App` class drives its follow-up actions with literal integers. When storage is loaded and a PIN is required it calls `doCallback(3)`. `completeActivation` and `activate_handleDynamicLinks` report failures with `showError(..., 14)`. The token-migration notice passes -1. Other pages repeat the same pattern: -1 where nothing should follow, 4 where the main menu follows, and 15 in `quit` and `showDeletedTokenMessage` when the app should close without another message. The numbers carry meaning that only lives in the controller and in comments, and those comments have to restate values like "command 15" to make sense.

I plan to give each value a name as an int constant on `TokenController`, keeping the existing values: `CALLBACK_NOTHING` (-1), `CALLBACK_UNLOCK` (3), `CALLBACK_MAIN_MENU` (4), `CALLBACK_STARTUP` (14) and `CALLBACK_QUIT_WITHOUT_MESSAGE` (15). An enum would read even better, but `doCallback`, `showError`, `showNotification` and `showSimpleOkDialog` probably take a plain int. Switching to an enum would mean changing those signatures and whatever dispatch code switches on the value, with -1 needing special handling. Constants keep every signature and every stored or compared value unchanged, so the change stays purely about naming.

All call sites need to move together, not just this file: the push-warning dialog, `quit`, the unlock path after navigation, `openURL`, the deleted-token dialog, the biometrics and IP-approval toggles, demo-token deletion, and the biometric setup error that leads to the main menu. The comments that cite raw numbers need rewording to describe the effect instead. The ternary in `showDeletedTokenMessage` must keep its branches in the same order, quitting when the app is set to close after a push and going to the main menu otherwise. A test should check that each constant equals its former literal, and that `doCallback` with the unlock constant does the same thing as the old `doCallback(3)`.